Tidy up a couple of small readability problems in the kitchen screen code. The cake counter label gets built with a pointless empty-string append, and the undo-all loop uses an unclear local name, `Ununi`, for the cake piece it destroys. The behaviour should stay exactly the same.

In `Kuhinja`, the label for each cake slot is built as "x" plus `Jezici.PreostaloZaTortu[i].ToString()` plus an empty string. The empty append adds nothing, so dropping it gives the same text, such as "x3". The undo-all loop walks `TouchTorta.UnduTouch` backwards from the last index down to 0. It casts each entry to a GameObject held in a local called `Ununi`, destroys it and calls `RemoveAt(i)`. The name `Ununi` is unclear, so I'm renaming it to `deo`, meaning piece, which matches what the entry is. The backward order stays as it is so RemoveAt never shifts an item that is still waiting to be destroyed.

The same kind of cleanup is going into `GUIBtn` at the same time, where `testStyle` becomes `textStyle`. `deo` is local to its loop and `textStyle` is a private field of `GUIBtn`, so nothing else should need updating, although a search for other uses is cheap. There is nothing new to test. The checks are that a positive remaining count still shows "x" plus the number, and that undo-all still empties `UnduTouch`.